The yearly vehicle output-value analysis counts a vehicle twice when its fuel is recorded in both the vehicle-oil table and the oil-info table. Such a vehicle appears as two rows, each carrying only part of its fuel. Reports then overstate the vehicle count and split each vehicle's figures across rows. Each vehicle should appear once, with fuel quantity and money summed across both sources.

VechileOutputValueAnalyze left-joins the per-vehicle output subquery to an oil subquery built as a UNION ALL. One branch groups TB_transVehicleOil by Landmass_Mark, with money converted through getRateMoney_V2. The other groups TB_OilInfo by Car_No, aliased as Landmass_Mark. Each branch is grouped on its own, so a car with fuel in both tables yields two oil rows, and the join on PC_CAR_NO doubles the vehicle. My fix wraps the union in an outer SELECT that groups by Landmass_Mark and sums Oil_Num and Oil_Money. That keeps the existing currency conversion and the filters {7} and {8} in the inner branches, and the output columns stay the same. Summing in the outer query also avoids touching how the two sources are filtered.

For the test, I'll add a TB_OilInfo row for 沪A12345 in March 2023 on top of the existing vehicle-oil data, then run the analysis for 2023 with no filters. The test should pin down that the report still has two rows. The vehicle's row should carry combined Oil_Num 170 and Oil_Money 1500, one row rather than two partial ones. The BySupplier query likely has a similar oil join and still needs a look.